A new player's starting map should include a stone next to the headquarters, gold generator and gold storage, so that the first layout matches what the game design expects. Today the initial map has only those three buildings. After the stone is in place, a freshly bought building must still build, train units, update squads, count toward the daily build quest and accept training speed-ups just as before. Only the id it receives may change. Existing scenarios should keep passing with the same costs, timings and resource totals.

Right now the starting map holds three items: headquarters at id 1, then the gold generator, then the gold storage at id 3, which is the one the upgrade test works on. Map item ids look sequential, so when a scenario buys a trainingGround in slot1 it gets id 4. Every scenario in this test file hard-codes that 4. The build-quest test passes it to finishMapItemBuilding. The TrainingTanks helper finishes building 4 and recruits tanks into it. The training tests read map.items["4"] and self.squads["4"]. The speed-up test expects the error "Отряд 4 не обучается". The squad key matches the map item id, so both paths shift together.

Once the stone sits in the initial map data, it takes id 4, and the bought training ground moves to 5. Nothing about the game logic these tests cover changes; only the id does. So I update every literal 4 that refers to the training ground to 5. That includes the string keys into items and squads, the integer arguments to the commands, and the id inside the Russian error message, which is built from the squad id. The other test file also needs a change. Its expected initial defId list gains "stone" at the end, in that order. Its check on the building state moves from items[4] to items[5], while items[3] still points at the gold storage being upgraded.

I could keep 4 for the training ground by giving the stone a high or special id. That would make the initial data an odd case for id allocation, and everything else seems to rely on ids counting up in insertion order. I could also make the tests look up the training ground's id after buying it instead of hard-coding it. That is more robust, but it would rewrite the helpers and the command calls for a one-step shift. The plain literal ids also keep each scenario readable as a script of commands. I prefer to keep the data natural and update the expected ids.

I need to check that nothing else shifts. The tank numbers stay the same: ten tanks, a training end time of 112000, 800 gold left after recruiting, 19 real after the speed-up, and a build quest count of 1. lastCommandId is still 2 in the other file. I should make sure no test confuses the stone at id 4 with a building, for example by asserting on items["4"] expecting something else. I should also check that a second purchase in any scenario would now land on 6.

The tests should pin the starting map as exactly headquarters, goldGenerator, goldStorage, stone in that order. They should also pin that the first bought building gets id 5, and that training, updateUnits and speedUpTraining all work on that id. The speed-up error message must carry the new id.